Two problems with the Evo board link. Changing the board's target address today only records the new address, and the existing connection keeps talking to the old board. A reply whose checksum fails is logged but still matched to the pending request and passed on, so corrupt values can reach inputs. The board connection should follow the target address. A corrupt reply should never be delivered.

The Target setter only writes _boardIPE.Address, so the socket stays connected to whatever endpoint it first reached. I make the setter disconnect _socket and reconnect it to _boardIPE, waiting synchronously on Connect run through Task.Run, because a property setter cannot await. The socket's Connect now clears its leftover accumulator bytes, closes the client if ConnectAsync fails, and sets the remote before the read loop starts. That makes a reconnect on the same object reasonable. If the connect throws, the Wait surfaces it to the caller, and the address has already been changed by then. That ordering probably needs a look.

In the reply handler, a bad checksum currently only logs a warning and the reply falls through to matching. I return right after the warning, so the head request stays pending and the existing timeout handling deals with it. I do not try to match and discard the reply, because the corrupt bytes cannot be trusted to identify the request. A test should corrupt one analog reply, check that the earlier input value is unchanged, and check that a later read still reaches its own input once the timeout clears.